In versus matches (player vs player or team vs team), the battle-win credit depends on which vehicle happens to be listed last in the battle file rather than on which side actually won. If a side B player's vehicle comes last, side A is credited with side B's result, and side B always gets the opposite of whatever side A got. Each side should be credited with the result of its own players' team, whatever order the vehicles appear in. This matters because win-based rules and win points can currently hand the match to the side that lost.

Today `VersusProcessor` credits side A with `battle.Win` and side B with `1 - battle.Win`, in both the one-versus-one path and the team path. `battle.Win` is computed in the JSON reader by comparing a `winnerTeam` value with `common.winnerTeam`. Judging by the existing team test's comment, that `winnerTeam` comes from the last named vehicle in the file. So the single win flag reflects whoever was listed last, and the complement trick for side B only holds when that last vehicle belongs to side A. Put side B's vehicle last and the wins swap. The complement also means that when no team won, because `common.winnerTeam` is 0, side B still gets a win.

The cleaner fix is to stop deriving one side's result from the other. I'll have the reader also keep the battle's winning team, as `WinnerTeam` on `BattleData` and set from `common.winnerTeam`, and leave `Win` as it is for other users. In the processor, each accumulated player then gets 1 only if `p.Team` is non-zero and equals `battle.WinnerTeam`. That covers both the first-found path and the sum-everything path. I considered reordering players or picking a side-A vehicle to compute `Win`, but that still ties side B to a complement and keeps the draw problem. Per-player comparison does neither.

For edge cases, a team of 0 must never count as a win, so a player with no team, or a battle whose winner is unknown, gives 0 to both sides. With no common section, `WinnerTeam` stays 0, so neither side is credited. Previously side B would have received `1 - Win` against whatever `Win` defaulted to. I should check whether anything else reads `battle.Win` with a side-A assumption. I'll leave it untouched here.

Tests should pin down the ordering independence. I'll add a one-versus-one case with a battle-win rule that plays two battles, one with Alice listed first and one with Carl first, where Alice's team 1 wins the first and Carl's team 2 wins the second. The side on the winning team should get the win either way. I'll also reorder the existing team points test so the losing side B's vehicles come last. Its expected points and the best-of-3 ending must still come out with side A winning, which they would not under the old logic.